When a "you won" notice arrives just after the player answers Yes to the nudge prompt in the online lobby, the won-game question ("Do you want to see what happened?") does not wait for an answer. The leftover Yes acts on it. The question should stay up until the player answers it.

When a WON_GAME entry is processed, the lobby stores the game's ID in processingGameID so that "yes" can resume that game. It then calls DefinePopup with a YES_NO popup. It does not touch yesButtonClicked or noButtonClicked, so if the nudge popup just set yesButtonClicked, that flag is probably still true. The won-game popup then reads it as already answered and goes on to resume the game. A stale No would wrongly dismiss it the same way. The narrowest fix is to clear both flags right before defining the won-game popup, so it can only be answered by a click made while it is shown. Resetting the flags in every place a popup closes would touch far more code, and those paths would each still need a look.

The existing test covers only the plain path: notice, start, tap Yes, then it checks for "Stage: Idle" and OnlineMgrState.ResumeGame. I'm adding an ordered scenario: start, wait, push the notice, tap Button_Nudge, tap Yes, wait. At that point the full won-game question must still be shown. Only after a second Yes and a short wait should the log read "Stage: Idle" and the state be ResumeGame.